Screen tests for the funds and chart views put their fragments into the running app's main content area and leave them there. Later tests in the shared "Droid start" collection then run with those leftover screens stacked over the app's own ones. Each test class should clean up after itself so the app's own screens are back on top.

Right now ScreenHost's show path creates the fragment on the UI thread, sets its binding context's DataContext to the view model, and adds it to main_content of the top activity's SupportFragmentManager with CommitNow. Nothing ever removes it. Because FundsViewsTests and ChartViewsTests share the "Droid start" fixture, each test adds one more fragment over the real screens. Other tests then find the wrong screen or run against a cluttered fragment manager. A test's own lookup can probably hit a stale fragment of the same class too.

I'll have ScreenHost keep a static list of the fragments it adds. A CloseAll method will queue their removal in one transaction on the UI thread, clear the list, and then commit the transaction. Tracking only our own fragments is better than clearing main_content, which would also drop the app's own screens. The test classes will implement IDisposable, because xUnit calls Dispose after each test. If nothing was shown, the empty transaction should be harmless. A test should show a screen, dispose, and check that the fragment is no longer in the fragment manager.